Three problems in resource handling need fixing. When global parameters are substituted into text, some parameters in the list are skipped and never get replaced. A search term that contains a "$" is garbled when it is inserted into the SQL in place of [SEARCH] or {SEARCH}. A search definition with a malformed "system" attribute stops XML parsing with an exception. It should be logged and skipped instead.

The substitution loop probably walks `param_list` by index `i`. When a global parameter `gpar` matches, the code replaces it in `data` and then calls `RemoveAll` on that id. That shifts later entries down by one, so the loop's next increment skips the entry that moved into slot `i`. I want to use the count that `RemoveAll` returns and step `i` back only when something was actually removed. That keeps the index correct without rewriting the loop as a while-loop or as a copy of the list. It assumes the removed entry is the current one or comes before it, and I still need to check how `i` and `par` relate in the surrounding loop. A test should use two or more consecutive global parameters and check that each one is replaced.

In the search replacement, `Regex.Replace` treats `$` in the replacement string as a group reference. Doubling each `$` makes it literal. For the `system` attribute, `XmlConvert.ToBoolean` throws `FormatException` on values it cannot parse. I catch that exception, report it through `GFResources.WriteMessage`, and leave `system` at its current value. If `system` comes before `id` in the element, the message may show an empty id. Tests should cover a search value containing "$" and an attribute such as system="maybe".